The music test sets and checks the main window's page by bare numbers: 27 for the Music files page and 25 for the Music page. The same habit shows up in several view models and other tests. Those numbers say nothing to a reader, and if the page order ever changes, the tests quietly point at the wrong page. The test should name the pages it means, so it stays readable and keeps matching the pages it is meant to exercise.

MusicTest drives the main view model by assigning raw integers to PageIndex. It uses 27 before dropping a bogus mp3 and a text file into the source folder, and 25 before making a list and before adding the theme to a project. After the song editor's BackCommand it asserts `main.PageIndex == 27`. MainViewModel already exposes named page constants such as MusicPage, MusicFilesPage and MusicSongPage, and it uses them in IsMusicKind and IsBuildList. So the test duplicates knowledge the view model owns, and that copy can drift from it.

I'll swap each literal for MainViewModel.MusicFilesPage or MainViewModel.MusicPage. That means 27 becomes MusicFilesPage and 25 becomes MusicPage, matching the "Back to Music files" message and the "on the Music page" comment. I'm doing the same sweep elsewhere: the CreateNew commands in Music, Sounds, Menus, Videos, FlyIns, Roster and Arenas; MainViewModel's own startup page, _buildPage, _profileBack and range checks; and the SoundSet and ThemePlay tests. A local constant in the test would be an alternative, but it would just be another copy to keep in sync.

This must not change behaviour. The values should be identical, so the test's checks hold exactly as before. The back-navigation assertion is the one worth keeping sharp, because it now pins the song editor's return to whatever MusicFilesPage is, not to a number.